The developer cheat-code test only checks the healing code today. The codes that grant items to the player's bag have no coverage, so a broken grant, wrong stack amount or weapon without usable stats would go unnoticed. Extend the test to pin the bag contents down.

The cheat test enters "11231" through the `Enter` helper. It then checks that `currentBlood` equals `maxBlood` and that `cheat.password` is cleared. Nothing exercises the item-granting codes. I want to enter "3213" and then "21213" in the same session and inspect `vo.playerVo.bagList`. Between them these two codes probably cover the weapon, material and consumable groups. I'll write the expected count as a sum of per-group sizes, 4 + 19 + 4 + 7 + 22, so a group that gains or loses entries is easy to trace.

Counting entries alone would miss wrong stack sizes. So I also check the `num` of three known items: "Item4019" should be 1, "Item1018" should be 30 and "Item2022" should be 1. I cast each to int and compare them as one tuple. Running both codes back to back also fixes whether a second grant adds new entries or merges stacks. For every bag entry whose `meta.type` is `WEAPON`, I load its `MetaWeaponInfo` from "Meta/Weapon/" plus its `metaID` and assert that `attackValue` is positive. I pass the id as the failure message so the bad entry is named. The `Where` call needs LINQ in scope, so the file's usings still need a look.